Loading a saved A5D parameter set into the form is unreliable. Digital contacts, receive group lists, outbox and inbox messages are written into the in-memory lists by index, but the lists are not sized to match the loaded data. A load can fail partway through, or leave entries from an earlier file behind. The programmable-key SMS choices also pick up another "无" entry on every load and never include the loaded outbox messages. After a load, each list should hold exactly what the file describes, and the SMS choices for programmable keys should match the loaded outbox.

The loader walks A5D_SetPara with a running para_Pos cursor. For each section it reads a count, clears the matching DataTable or combo box, and loops to fill both the UI and the backing collection: A5D_DigitalContact, A5D_CFRXGRPList, A5D_SMS_OutBox and A5D_SMS_InBox. The UI side is handled correctly, because every row is added before it is written to. The backing collections are only ever indexed with [i] and are never cleared or grown. If a collection is shorter than the count in the file, the indexer throws and the load stops partway. If it is longer, because an earlier load or the defaults left more entries, the extra entries survive and no longer match the tables.

The fix follows the pattern the UI side already uses. Before each loop I clear the collection, and on each pass I add a fresh object before assigning its fields: PublicClass.DigitalContact, Rec_GroList, OutBox or InBox. The collection count then equals the count read from the parameters, except that zero receive groups leave one default entry. Every element is also a new instance, so no field can carry over from a previous load. I prefer this to a bounds check, or to growing the list only when it is too short. Either of those would leave the stale tail in place, and with it fields that the loop never assigns.

The receive group section needs extra care. When A5D_RecivNum is 0, the else branch adds a default name to comboBox_RxGroName. The code then sets SelectedIndex to 0 and calls A5D_CFRXGRPList_AvailableListBoxUpdate and A5D_CFRXGRPList_MemListBoxUpdate with that index. Those calls probably index A5D_CFRXGRPList[0]. Since I now clear the list first, the else branch also has to add one default Rec_GroList, so that list and combo box both hold a single entry. Otherwise the zero-group case would throw inside those update methods.

A5D_ProgramKey.SMS_Content has a related fault. It is never cleared, and "无" is appended on every load, so the entries pile up. It also never receives the loaded outbox texts, so a programmable key that refers to an SMS by position cannot find the right message. I will clear it, add "无" as entry 0, and append each str_OutSMSContent inside the outbox loop. Outbox message n then sits at position n+1, which I assume is the layout the key-selection code expects. That still needs a check where program key SMS indices are read.

Other readers of these collections probably index them by the counts in the tables. It is worth a look at whether any code held a reference to an old element, since the load now replaces every element with a new instance. The sections after the inbox are outside this fix. If they follow the same indexing pattern, they should get the same treatment.

A test should load parameter sets twice in a row: first one with many contacts, RX groups and messages, then one with fewer. After each load, every collection count must equal its DataTable row count and the count in the file. SMS_Content must be "无" followed by the outbox texts in order. A separate case with zero receive groups should leave exactly one default entry in both A5D_CFRXGRPList and the combo box, and the load should complete without an exception.